Sounds controlled by this component misbehave in three ways. While the SoundBank is still loading, each retry re-requests sounds that were already requested. Playing a sound with no parent transform throws instead of playing. A sound that has to wait is queued under a different name than the one the caller asked for, which can break the duplicate check and replay the wrong sound. All three should just work.

The pooling pass walks SoundName, skips empty entries, and stops at the first name RequestSound can't supply. It is retried next frame from the start, so every name before the blocker is requested again on every retry. I want the retry to skip names already in _requestedSoundName. I still need to confirm that RequestSound adds a name to that collection only when it succeeds. If it adds names that fail, a blocked name would be skipped for good and _poolingSystemCompleted would come out wrong. Duplicate names in the list are then requested only once, which seems right.

On instantiation, the code sets the new object's position from parentTransform.position even when parentTransform is null, which throws. The simplest fallback is the controller's own transform position. The parentToTransform branch that follows also needs a look, in case it also uses parentTransform without a null check.

When a sound isn't ready, the queue check compares against soundName and enqueues soundName. Earlier in the method, saveSoundName probably keeps the name as the caller passed it, while soundName may be changed on the way. Queueing the changed name would break the duplicate check and replay a different sound when the queue is drained, so both the comparison and the new QueueSoundInfo should use saveSoundName.

Tests should cover three cases. A retry while the bank is still loading requests each name only once. A play with a null parent lands at the controller's position without an exception. Two identical queued requests produce one entry under the caller's original name.